The A1120 tariff-and-display table no longer builds because its column definitions use data-type names such as BOOLEAN and INT16 that the framework's ENDBDataType does not offer. The sibling tariff tables are moving to the same set of type names. This table should declare the same five columns in the same order, with the same meanings, using those names, so the tariff group compiles and keeps its schema.

The constructor of EDGroupA1120TariffAndDisplayBase builds five columns: IN_OBIS_MODE, CUSTOMER_DEFINED_REGISTER_1_SOURCE, CUSTOMER_DEFINED_REGISTER_2_SOURCE, FORMAT_CMD_LIKE_DEMAND and TARIFF_CRC. It passes them to the base as loose trailing arguments and types them ENDBDataType.BOOLEAN and ENDBDataType.INT16. The related tables I'm updating use Boolean, Short, UShort, Integer, UInt, Long and Byte, so those all-caps members are out of line. I map each one to the member that keeps the same meaning and width: BOOLEAN to Boolean, and INT16 to Short, which stays a signed 16-bit type. I keep TARIFF_CRC as Short even though EDGroupAMITariff declares its CRC as UInt, because changing its width here would change stored data and is a separate question.

I also wrap the columns in an explicit new[] array, matching EDGroupTariffOperatingModeBase and EDGroupTariffLabelBase. I leave the three-argument NewDBColumn calls without the two trailing flags that the siblings pass. That overload still needs a check that it exists and gives the same defaults. Some siblings, such as the SSWG price-matrix base, still pass loose arguments, so I don't assume the base lacks a params overload. A test should build a derived table and confirm it has five columns in the same order, with the first and fourth typed Boolean and the rest Short.